When a saved schedule is reopened, the two adaptivity fields (before and after midnight) keep whatever values they held before and do not show the schedule's stored values. Also, a schedule saved under a path that uses forward slashes gets a wrong name derived from the full path. Both should reflect the actual file.

On save, the schedule name comes from splitting dlg.FileName on backslash only and taking the last piece with ".ecsa" stripped. If the path uses forward slashes, probably on non-Windows runtimes or in some dialogs, nothing splits and the whole path becomes FileName. That name then ends up in the window title after loading. Splitting on both '\\' and '/' fixes this. I keep the existing split approach rather than switching to Path.GetFileNameWithoutExtension, because that would change how the ".ecsa" replace behaves for names that contain ".ecsa" elsewhere.

On open, graphPanel.Schedule is replaced, but adaptivityBeforeMidnightNumericUpDown and adaptivityAfterMidnightNumericUpDown are never refreshed. So they show stale values. I set their Value from the loaded schedule's AdaptivityBeforeMidnight and AdaptivityAfterMidnight, cast to decimal. If a stored value lies outside a control's Minimum or Maximum, setting Value throws, so those bounds still need a look. If the controls have ValueChanged handlers that write back into the schedule, this is harmless because the values are the same.

A test should save with a forward-slash path and check the name. It should also load a schedule with non-default adaptivity values and check that both controls show them.